When a pre-order is cancelled, the refunds for finalized personalized sections and for the cover stamp are each issued for the whole pre-order total, not for what was charged for that item. Each separate charge should be refunded for exactly its own amount, so customers get back the right money.

In the cancellation routine, the main payment is refunded with PreOrderTotal. That part is correct. The loop over PreOrderItems handles finalized items whose PersonalizedPrice is above zero, and it refunds each item's PersonalizedPaymentResult. The cover stamp branch refunds CoverStampPaymentResult. Both of these also pass PreOrderTotal as the amount. That is a copy-paste slip: each of those charges was a separate payment at its own price, so refunding the full total over-refunds or is rejected by the gateway.

The fix is to pass item.PersonalizedPrice in the loop and CoverStampPrice.Value for the stamp. CoverStampPrice is nullable, and the "> 0" check already guards the Value access. The `refunded &=` aggregation and the order of the calls stay the same. The page-level ReversePayment calls elsewhere are probably getting an explicit amount as well, and they need checking for the same slip.

A test should build a pre-order with one or more finalized personalized sections at distinct prices, cancel it, and assert that each recorded refund carries its own price rather than the order total. A cover stamp case should check the same thing.